The static constructor of the Form1Tests fixture builds the path to the fake home directory three separate times: once to create it, once to set HOME, and once to point Mono's user registry store there. I want this written in one place, so the three uses cannot drift apart if the test layout changes. Test behaviour should stay exactly as it is now.

Right now the static constructor calls Path.Combine(Root, "home") in three places. It does so to create the directory, to set the HOME environment variable, and as the base for the value written into Microsoft.Win32.KeyHandler's private static user_store field, which is the home path plus ".mono" and "registry". That last one matters most, because the comment says Mono read HOME once at start. If someone later renames or moves the home folder in one spot but not the others, the user registry would quietly point somewhere other than HOME, and tests reading the registry would fail or read the wrong data.

I'll compute the path once into a local, home, right after bin. Then I'll use it for Directory.CreateDirectory, for SetEnvironmentVariable("HOME", …) and for the user_store path. I don't want a shared field here. Only this constructor needs the value, and a local keeps the change small. The order of operations stays the same, and so does the MONO_REGISTRY_PATH setup. The resulting path strings are identical, so no test needs to change. The existing tests that read WindowsName and the registry already cover this.